The diamond case in the rectangle-intersection test is meant to prove that a diagonal axis can separate two quadrilaterals. Its bounding box, though, does not overlap the square's at all. The test should fail if only axis-aligned checks are made.

The present diamond spans x 16 to 26 and y 5 to 15. The test square tA probably ends at x = 10, since tTouching starts there and counts as touching. So the diamond's bounding box is already clear of tA on the X axis. An implementation of CheckRectRectIntersection that never tests the diamond's edge normals would still return False, and the comment "Boxes that overlap only on the diagonal's axis" describes something the data does not do.

I am keeping the same Assert.False and moving the diamond to (8, 13), (13, 8), (18, 13), (13, 18). Its box is then 8 to 18 on both axes, so it overlaps tA's box in the corner region (8, 8) to (10, 10). The diamond's lower-left edge lies on x + y = 21. The nearest corner of tA, (10, 10), gives 20, which falls short of that line. So the two shapes are apart with a gap of about 0.7 units (1/√2) along the diagonal, not merely touching. Only a test along that normal can see this. I am rewriting the comment to spell out this geometry so the case stays meaningful.